Packages.xml files written with a Windows-1252 encoding declaration can't be read on .NET 6. Loading them throws, because that code page is unavailable unless the code-pages encoding provider is registered. Separately, the only way to load or save package XML is as a whole list of packages. Callers and tests need to load, save, stringify and delete the XML for one package on its own. Both the Windows-1252 load path and the single-package round trip should work and be testable.

Right now Deserialize<T> checks only the first line of the file. If that line contains the exact text encoding="Windows-1252"?>, it opens a StreamReader with Encoding.GetEncoding(1252). Anything else, including a different case or quoting, goes to the default reader. On .NET 6 that GetEncoding call throws unless CodePagesEncodingProvider has been registered, and nothing in this path registers it. Any file whose first line has that exact text fails to load. The existing comment records this as a known hazard rather than fixing it.

I'll call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) inside that branch, just before GetEncoding. Registering the same provider more than once should do no harm, and doing it at the point of use means no caller has to remember a start-up step. I'll update the comment to match. An empty file still makes First throw InvalidOperationException, and I'm leaving that alone.

I also want a single-package serializer for PackageXml that reuses the same logic rather than copying it. So Serialize, SerializeToString and Deserialize become internal instead of private, and the new class calls them. Those helpers are generic, so a single PackageXml should serialize as well as a list. The test project will also need internals visibility into the model assembly, probably via InternalsVisibleTo, which still needs a look. Tests should pin down that a file declaring Windows-1252 loads through the public Load with its non-ASCII text intact. They should also cover that adding, loading, saving and deleting round-trip correctly, that SaveToString starts with a utf-8 declaration, and that a missing file makes Load and Delete throw ArgumentException.